The ASI Air ports are written as bare numbers in many places. These are 4400 for the guider/mount, 4700 for the imager, 4500 for the guide video stream, plus other drivers' default ports. Each file repeats them, and nothing says which service a number belongs to. A typo or a future port change could silently point a lease at the wrong socket. Each port should be defined once with a meaningful name and used everywhere.

In the guide stream service, the guide video stream port is a private const set to 4500. The imager leases call `_asiAirConnections.Acquire` with a literal 4700, and the streamer's guider lease uses a literal 4400. The same literals appear in the camera, focuser, mount, guiding, collimation, live-connection and frame-snap code. The controller's `DefaultPortFor` also hard-codes 1888, 7624 and 4400. Comments explain what each number is, but the code itself does not. Since the shared connection manager keys leases by controller and port, a stray digit would quietly open or share the wrong connection.

I'll introduce a single `AsiAirPorts` holder with `Guider`, `Imager` and `GuideVideo`, and point every call site at it. NINA and Indigo defaults come from constants on their drivers. Because `GuideStreamPort` is a const, the new values must be compile-time constants, not static readonly. This changes no behaviour, so the existing tests should still pass. It is worth adding one test that asserts the constant values (4400, 4700, 4500) so an accidental edit is caught. A project-wide search for leftover literals is also needed.